The validation methods in OnlineOfferDefinition, Validate and the nested offer's IsValid, set a local result flag to true and then overwrite it before returning it. This dead write adds noise and invites confusion about defaults. Clean these up, along with similar patterns elsewhere in the codebase, so each method plainly returns its computed result with unchanged behaviour.

Today Validate sets isValid to true and later reassigns it to the conjunction of datesValidate, capsuleIsValid, percentageIsValid and capsuleOfferIsValid. IsValid does the same with the three reward checks and CheckValidInAppID. The initial true is never read, so the variable only adds lines. I return the conjunction directly. I keep the named intermediate booleans because each check runs into its own local before the combination. That forces every check to execute, including ConfigureDates and each offer's IsValid, and any side effects they have still happen. Folding them into one short-circuiting expression could skip later calls once one fails, so I avoid that.

The same dead-initialisation pattern shows up in other classes, such as the reward lookups, the round power calculation, the score getters and the chained match helpers, so I clean those up together. A test should pin down that Validate and IsValid return the same results as before for all-valid and partly-invalid offers, and that every sub-check still runs even when an earlier one fails.